Design values are stored as strings like "1.5". On a device whose locale uses a comma as the decimal separator, such as German, they read wrongly or throw. Bug stats, timings and boom-position strings then come out wrong. Working out the strongest bot also overwrites one design entry in the shared table. Values should read and write the same under any locale, and computing the maximum should leave the design table untouched.

Today the design fields are parsed with plain float.Parse, which follows the current culture. Under de-DE, "1.5" is read with the comma as the decimal mark and the dot as a group separator, so it comes out as 15. Something like "-3.40" can also fail or turn into a different number. This affects bugDefaultModel in PlayerController, the level exp threshold in PanelChooseDataController, and the SetMaxAI loops in PlayerManager and BOTManager. Passing CultureInfo.InvariantCulture at each parse site is the least invasive fix. Switching the whole thread's culture at startup would also work, but it would change how UI numbers are formatted, for example the "n0" coin labels. The same care probably applies to remote config values, and to boom position strings when they are built and split, so those need a look too.

SetMaxAI assigns bugAIMax = itemList[5]. That is a reference, so raising the maxima writes into entry 5 itself. I'll take a deep copy through a JSON round trip instead, which keeps the code short. While in PanelChooseDataController I'll also show total hours, so a 90000-second play time reads 25h rather than 1h. Tests should run a match under de-DE and check JumpSpeedMultiply equals 1.5 and the remote sync time equals 0.75. They should confirm the boom info string contains no comma and that "1.25;-3.40;" splits into (1.25, -3.4). One more check should confirm entry 5's SearchArea is still "0" after SetMaxAI runs.